When a contract's template has a custom-field schema that cannot be read, saving the contract wipes out its stored custom field values. No matching editors are built, so nothing is read back, and the empty result replaces what was there. Saving should leave existing custom values untouched in that case. The user should also be told the schema could not be read when the document loads, instead of silently seeing no custom fields.

When the document loads, `_customSpecs` comes from `ContractCustomFieldSpec.ParseSchema` with an `out schemaError`, but that error is ignored. On save, the code calls `ReadCustomFieldValues()`, assigns the result to `_doc.CustomFieldValues`, and sets `header.CustomFieldsJson` to null when the dictionary is empty. With an unreadable schema, the editors are probably never built, so the dictionary comes back empty and the stored JSON is overwritten with null. That is silent data loss.

In the save path I'll parse the template schema again and only rewrite the custom values and `CustomFieldsJson` when `schemaError` is empty. Otherwise the header keeps whatever JSON it already had. I could check `_customSpecs` for emptiness instead, but a valid schema with no fields should still clear the values, so the error string is the better signal. Parsing again costs little and reads the template `_doc` has at save time. In the load path I'll call `_toast.Show(schemaError, false)` so the user knows why the custom fields are missing. A test should save a contract whose template schema is malformed and confirm the original `CustomFieldsJson` survives. It should also confirm that a valid empty schema still stores null.